In the handler that parses "冠军/亚军/季军 大小/单双" play names, the regex capture groups are held in variables named `v` and `v2`. Those names don't say what they hold, so the switch that maps each position to its method code is harder to read than it should be. Give them meaningful names. Behaviour must not change.

The method matches the play name against `(.)军(大小|单双)`. The first group is the position character (冠, 亚 or 季) and the second is the bet kind (大小 or 单双). These land in `v` and `v2`. The switch then branches on `v` and calls `setWebNameAndMethodId` with codes 400021, 400022 or 400023 and a display name built from the position prefix plus `v2`. Someone reading the switch has to look back at the regex to learn what each variable means. I'll rename them to `jun` for the position and `kind` for 大小/单双.

This is a pure rename inside one method, so nothing outside it needs to change. The method codes, the display strings and the no-match case stay exactly as they are. When the match fails, the groups are empty strings, so no case is hit, same as before. A test should confirm that inputs such as "冠军大小", "亚军单双" and "季军大小" still produce the same method id and web name as they do now.